Every Yandex Disk request in the plug-in is built against a fixed cloud API address, and account info goes to a fixed login address. Users behind a proxy or gateway, or testing against a mock server, cannot redirect the plug-in anywhere else. The service addresses should be configurable per user, falling back to Yandex's own when nothing is set, so today's installs keep working unchanged. All requests should honour the setting: upload, download, listing, folder creation, delete, move/rename and the account lookup. The query-string helper should also be usable from any class in the plug-in.

In this file, the upload and download paths each format a full address that starts with the hard-coded API host, followed by the path and the query string from UrlParameters. The same pattern repeats across the other request sites: listing, folder creation, delete and move. The account lookup posts to a fixed login address. UrlParameters is a private class nested inside this file's class, yet the other request files also build query strings with it. Probably they rely on copies of their own, and I want one shared helper.

I'll keep each request site's own path, like "/v1/disk/resources/upload?…", and prefix it with a base address from Define. The other obvious option is a single request builder that owns the whole URL. That would change a lot more code than a prefix swap does. The base address is read through Util.GetSetting from the current user's registry key, with the Yandex host as the default. GetSetting trims trailing slashes, so a configured value ending in "/" still joins cleanly with paths that begin with "/". An empty or missing value falls back to the default. Define holds RootURL as a const. The new addresses have to be computed properties, because the value comes from the registry at run time. That means a registry read on every request, which is cheap next to the HTTP call itself. It also lets a change take effect without a restart.

UrlParameters moves from a nested private class to an internal class at namespace level. Its behaviour stays exactly the same: keys or values that are null or empty are skipped, a repeated key overwrites the earlier value, values are escaped with Uri.EscapeDataString, and pairs are joined with "&". The other files must then use this shared class and not keep their own copies. I still need to check for leftover duplicates that would clash with the name.

A test should check that with no registry key the built upload and download addresses match the old literal ones exactly. It should also check that a custom value with a trailing slash gives no double slash, and that UrlParameters still drops empty values and escapes paths holding spaces and non-ASCII characters.